The two-page day book gives wrong figures. When the chosen range starts after the financial year start, the year's opening balance is counted twice. In the cash book the running balance moves the wrong way. The last row is labelled "Day Total" but shows the balance. The Receipt total counts balance and total rows as well as vouchers. Amounts of a thousand or more show only the part before the first comma. The day books should open, total and close the way the account statement does, so users can reconcile cash and bank against the statement.

Today the first row of the range builds the opening from two parts. One is the stored year opening, the row's OpBal. The other is lOpbalance, which GetBalBetween2Dates returns from lFyStartDate up to pFromDate, and it is fetched only when pFromDate is after lFyStartDate. That helper already includes the stored opening in its result, so adding OpBal again counts it twice. The fix is to take OpBal only when the range starts on the year start. Otherwise I start from zero and let the carried-in figure stand alone. I am making the same change in the other day book form, and the helper's sign for "C" and "B" is changing to opening plus debits minus credits. Together these keep the carried-in figure debit-positive, like the stored opening.

The running balance is lStdAmt plus DrAmt minus CrAmt for every book. The cash book rows are the other side's lines of each voucher, not the cash account's own lines. So a Dr row there is money paid out of cash and should lower the balance. For pCB = "C" I reverse the sign to CrAmt minus DrAmt, in both places where lStdAmt is updated, and leave the other books as they are. I could instead flip the sign of each row's amounts before they go to the grid. But the Dr and Cr columns should still show what the voucher says, so only the running balance changes.

The closing row is labelled "Day Total" but shows lStdAmt, in the Dr column when positive and otherwise in the Cr column. I will add a real Day Total row that shows lDrTotal and lCrTotal. After it comes a "Closing Balance : dd-MM-yyyy" row with the same Dr/Cr placement as today. A zero balance still falls into the Cr column, because the test is strictly greater than zero. The other day book gets the same pair of rows, so both forms look alike.

The footer comes from CalTotal, which replaces the loop totals with sums over the grid cells. At present every DataGridView1 row feeds lCrTotal, including balance and day-total rows, so Receipt Total is too high. FillGridItems builds cell 1 from VType, pVoucherNo and pVDate joined by spaces. For a balance or total row those are blank, so the cell is only spaces. Skipping rows whose trimmed cell 1 is empty keeps only the voucher rows, without a separate flag for each row kind. I update the summary and the comments to match.

The amount cell is FCurrency(Val(pDrAmt) + Val(pCrAmt)). Callers pass FCurrency-formatted strings, and Val stops at the first comma, so "1,500.00" is read as 1. I will use objFun.CurConv in both grid fillers, the same converter CalTotal already uses. Then display and footer read the same text the same way.

A test should post on dates of its own, with stored openings for a bank head and the cash account. It should have a contra entry, a journal entry, and a bank voucher on a second day. It should open the book from the second day and check four things. First, the opening equals the stored opening plus the first day's movement, not twice the opening. Second, cash-book rows lower the balance when they are on the Dr side. Third, the Day Total row shows the day's debits and credits, and the Closing Balance row the signed balance. Fourth, amounts over a thousand show in full and the footer totals exclude the balance rows. The existing day-book assertion on the cash voucher line probably needs a look as well, since the listed side and the helper's sign are changing.